In the DALI control gear view, choosing a control gear or a control gear group and then running one of the group or gear actions can crash when no DALI unit is currently selected. The action should simply do nothing until a unit is available. Separately, gathering the control gears that belong to a selected group container does not reliably give the real list of gears: it walks the container by index and casts each element. It should collect exactly the gears the container holds, so that later operations act on the right devices.

Three handlers in this class switch on a selection kind. Each has a "selectControlGearGroup" branch and a "selectControlGear" branch. Every branch casts this.selectElement with `as` and checks only that the cast result is not null. It then builds a short address, either from the group's Wert shifted left and ORed with 0x81, or from the gear's HighByteEins, and starts a high-priority DaliSequence. The sequence work that follows probably goes through this.actualDaliUnit. Nothing checks that field, so if a gear or group is selected while no unit is set, the handler fails after the sequence has already been started.

The fix I want is to widen the existing condition in all six places so that both the selection and this.actualDaliUnit must be non-null. I could return early at the top of each handler instead. But the switch has other cases, and some of them may not need a unit at all, so a blanket return could change behaviour I haven't checked. Putting the guard next to the selection check keeps the change confined to the branches that talk to the bus. With the guard in place, a missing unit leaves the branch silent, the same as a failed cast does today. The sequence is only created inside the guarded block, so nothing is built or queued when there is no unit. I'll still look through the rest of each case for other unguarded uses of actualDaliUnit.

The second problem is in the code that fills elementContainer from a ControlGearGroupContainer. Right now it loops from 0 to Count and adds GetElement(i) cast with `as ControlGear`. That depends on Count and GetElement indexing the same thing as the gears. If an element isn't a ControlGear, the cast returns null and a null goes into the list. The container has a ControlGearGroupAny collection, and that looks like the real set of member gears. Iterating it with foreach and adding each ControlGear directly makes the result match what the container actually holds. I need to confirm that ControlGearGroupAny is typed so the foreach variable can be ControlGear, and that it is never null for a fresh container, or the foreach will throw.

For edge cases: an empty group container should produce an empty elementContainer without error. A selected gear together with a null unit must not start any sequence. A container whose generic element list holds non-gear items should no longer produce null entries.

Tests should do the following. Select a ControlGear and then a ControlGearGroup with actualDaliUnit null, call each of the three handlers, and assert nothing throws and nothing is sent. Repeat with a unit set and check that the short address is still (Wert << 1) | 0x81 for groups and HighByteEins for gears. For the container path, fill a group container with known gears and check that elementContainer contains exactly those gears.